The parameter names on IVisibilityChecker.FindVisibleItemIndex are completeVisible and backwardIteration. They should say what they do: one skips items that are only half visible, the other reverses the check order. Callers that use named arguments depend on these names, so they need to be clear.

IVisibilityChecker has a single method, FindVisibleItemIndex. It takes the item list, the clip root and a width scale, plus two optional flags that both default to false. The doc comment says completeVisible asks for items that lie fully inside the clip root, and backwardIteration searches starting from the last item. Those names describe the mechanism rather than the intent. I am renaming them to ignoreHalfVisible and reverseCheckOrder, updating the summary to match, and keeping the types, order and defaults the same, so positional callers are unaffected.

Renaming parameters in C# breaks any call that passes them by name. I still need to search for callers that use named arguments, and check that the implementations of the interface use the new names so the code stays consistent. A test should confirm that calls with and without these arguments still return the same index as before.